The appraisal prompt's optional parameter on the player service has a name that does not say what it controls. The parameter is being renamed to describe its meaning. The gacha animation's calls must keep compiling and keep passing false, with unchanged behaviour.

KachaAnim calls playerService.ShowAppraisalWindow in two places when hasGetStarWizard is true. Both calls pass msgShow: false as a named argument. One also passes a callback that changes the page to KachaSystemPage.Menu. Because the argument is named, renaming the parameter on the service breaks the build here. The new name, isOneTime, probably relates to whether the prompt is treated as one-off, and the IsAppraisalAlready flag in the service hints at this. I still need to check the service body to confirm it.

I keep named arguments rather than switching to positional ones. That way a boolean false next to a callback stays readable and is not tied to parameter order. The value stays false and the callback is unchanged. The same kind of naming cleanup touches NewMessageWindow.TwoButton and the mail dialog. I should search the project for any other caller still using msgShow. A test should confirm that the gacha path with the callback still reaches the menu through it, with the prompt behaving as before.